When the HA service fails to start, it only logs the error and carries on half-initialised instead of shutting down. Separately, the primary-status post to the connector can leave its request stream open if writing fails. Startup failures should leave the service stopped, and the request stream should always be released.

The start path catches any exception, logs "Failed to start HA service:" with the message, and then returns. Whatever was set up before the failure keeps running, so the process is in an inconsistent state. Calling this.Stop() in that catch block shuts it down through the normal stop path. I still need to confirm that Stop tolerates partially initialised state, such as fields that are still null or timers that were never started. If it doesn't, a second exception would escape from the catch.

In the update_Primary_status post, the stream from GetRequestStream is closed only if Write succeeds, so a failed write leaks the stream. Wrapping it in a using block disposes it on every path. The response is still awaited and closed afterward, and postToSecondary is still set after that. A test should force startup to throw and check that the service ends up stopped. It should also have Write fail and check that the stream gets disposed.